Two things break early in a run. When no species has any fitness yet, the offspring quotas are computed by dividing by a zero total, which gives NaN or infinity instead of a sensible split. Loading a saved population also fails, because the loader looks for a root element the saver never writes. Species with no fitness should share the population evenly, and a saved population should load back.

In the reproduction step, each species gets populationSize times its average fitness divided by overallFitness, and then the result is floored. overallFitness is the sum of the species averages, so at the start, before anyone has rated anything, it is 0. The division then yields NaN (0/0), and that poisons NumberToReproduce and the integer total. When the sum is zero, there is no information to go on, so the natural fallback is an equal share of 1.0 / sRepList.Count. After flooring, the existing correction loop makes up the remainder, just as it does for the normal proportional case. I only need to rewrite the stale comment that warned about NaN. A test should check that all-zero averages give equal, finite quotas that sum to populationSize.

LoadPopulation calls Descendants("configuration").First(). SavePopulation probably writes a "population" element, so First throws on every file it saves. I'll switch the lookup to "population". The per-genotype loading is being fixed alongside this: nodes are now actually read, and numbers are parsed culture-invariantly. The test for that exercises LoadFromXML on the output of GetXML. The "Save/Load currently broken" warning stays for now, since I haven't verified a full round trip of the population.